The Question Bank Manager's toolbar has buttons for New, Symbols, Save, Delete, Delete All, Refresh and Close. It offers no way to reach subject management or exam question blocks. Someone editing questions who needs to adjust subjects or organise exam blocks has to close the window and hunt elsewhere. Two new toolbar buttons are wanted, labelled "Subjects" and "Exam Blocks". They should sit just before Close, follow the same style and localisation as the existing buttons, and open those tools directly from the question bank.

Today the toolbar setup calls ConfigureToolbarButton for each button, passing a caption from QbText and a width. It then adds all the buttons to the flow panel in one AddRange call and wires each Click with AddHandler. ButtonQuestionSymbols is declared as a field with `Private WithEvents ... As New Button()` rather than in the designer, and that pattern suits two more buttons. I'll declare ButtonSubjectsManager and ButtonExamQuestionBlocks the same way, on one line.

Each button goes through ConfigureToolbarButton with a QbText key named after the button, so translations can override the English fallback. The fallbacks are "Subjects" and "Exam Blocks". The widths are 90 for Subjects and 105 for Exam Blocks. 105 matches Delete All, which has a caption of similar length. In the AddRange array they go after ButtonRefresh and before ButtonCloseWindow, so Close stays last. I'll use AddHandler instead of a Handles clause to match how the other toolbar buttons are wired. Because the fields are WithEvents, a Handles clause would also work, but mixing the two styles risks attaching the handler twice.

The click handlers ButtonSubjectsManager_Click and ButtonExamQuestionBlocks_Click still need to be written, probably in another part of this partial class. They should open the subjects manager and the exam question blocks form, modally and centred on this window. This class also has a saved-items section and a question editor, so those handlers should probably refresh any subject lists or combos afterwards, because a subject may have been renamed or added. I still need to check which forms exist for these two features and how they are constructed.

Edge cases: with the toolbar now wider, a narrow window may wrap or clip buttons, depending on how the toolbar panel is set up. I should look at that at the minimum form size. In Arabic the layout is right-to-left, so the order reverses visually, but Close still ends up at the far end. A test should confirm that both buttons appear in that order with their localised captions, that each click opens the intended form exactly once, and that dependent lists reflect subject edits after the dialog closes.